The comment above the `_CashPrice` parse says an integer cell such as "3.0" fails and leaves the field at 0. That is not what the parse does. The comment should describe which cell values really fail, so that people maintaining the sheet data are not misled about "3.0".

The `_CashPrice` field is read with `int.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. On success the result goes into `_CashPrice`. On failure the else branch logs an error, and the field probably keeps its default of 0. `NumberStyles.Any` includes permission for a decimal point, and integer parsing accepts a decimal point when every digit after it is zero. So "3.0" gives 3, and only a real fraction such as "3.5" fails. The existing comment claims the reverse, which could push someone into a needless data cleanup or a wrong code change. The parse behaviour is fine, so I only correct the comment and change no logic.

A similar comment about `float.TryParse` with `InvariantCulture` is being corrected at the same time. Under `NumberStyles.Any`, the comma in "0,5" is read as a thousands separator, so it gives 5 rather than failing. That probably deserves the same scrutiny in other generated parse blocks that carry explanatory comments. A small test should pin the behaviour: "3.0" parses to 3, and "3.5" fails and takes the logging path.